The California tax forms build their line tables by passing parameter names to the FormLine constructor, and the names do not agree across years: the 2012 form says lineNum while the 2016 forms say id. Any change to the constructor's parameter names breaks these forms. Every year's form should build its lines the same way, unaffected by what those parameters are called.

Today each form's mLines array builds every FormLine with named arguments. The 2012 form passes lineNum, descr and value, and the 2016 forms pass id, descr and value. A single constructor can hardly answer to both lineNum and id as the first name, so at least one set is probably out of step with the current FormLine signature, or will be as soon as it is touched. The simplest fix is to pass the arguments by position. The order is already line number, description, value everywhere, so positional calls keep the same meaning and stop depending on names. Renaming the constructor parameters back to match one year would fix one group and break the other.

One thing to watch is that the third argument is a decimal on some lines and false on others, so there are probably separate overloads for each value type. Positional calls still pick the overload from the argument's type, 0.0M or decimal.Zero versus false, so each line keeps the same kind of value. The same edit needs to reach every form that still uses named arguments, across all years. A test should build each form and check that every line keeps its number, its matching Descr entry, and its zero or false starting value.